The ICHI code assigner hard-codes the entity URIs for the target, action and means roots, the health-interventions node and the ICHI extension chapter. The same IDs are repeated elsewhere, such as in the index subtree filters. They should come from one shared definition, so a change to the classification cannot leave copies out of sync.

Today ICHICodeAssigner holds five literal URIs for its roots: target, action, means, the health-interventions entity and the extension chapter. The extension URI is the same literal that the NewIndex code uses for its ICHI X-chapter filter. The MMS X-chapter and ICF qualifier filters there are also literals. If one copy is edited and another is not, code assignment and indexing would quietly work on different subtrees. I'm pointing these fields at named members on ICD11RelatedExtensions: ICHITargetId, ICHIActionId, ICHIMeansId, ICHIInterventions and ICHIXChapterId. The NewIndex filters will use ICHIXChapterId, ICDXChapterId and ICFQualifiersId from the same place.

I'm keeping the private readonly fields rather than reading the shared names at each call site. That way the rest of the class needs no change, and the constructor signature stays the same. Each shared value has to equal the literal it replaces exactly, or code assignment will walk different subtrees. A test should check that each of the five fields resolves to its former URI, and that the index filter for ICHI matches the assigner's extension root.